The plugin code uses vague local names like tmp_obj, tmp and tp, and in the description formatter the names version and assemblyname are swapped relative to what they hold. This makes the code misleading to read. Rename these locals so each name says what it holds, with no change in behaviour.

In Invoke, the object returned by CreateInstanceAndUnwrap is called tmp_obj, though it is the plugin instance that GetType inspects and methodInfo.Invoke runs against. I'll call it instance. In the loader, tmp holds the full path to the plugin DLL, so it becomes pluginPath, and tp, the type from assembly.GetType(requestedtype), becomes pluginType. The most misleading case is the description formatter. ca_split[0] is the assembly name but sits in version. The value after '=' in ca_split[1] is the version but sits in assemblyname, and that variable is what gets printed after "V". Swapping the names makes the format call read correctly.

This is a pure rename, so the output must not change. The null-result handling, the uncaught MissingMethodException and the IndexOutOfRangeException on a name without a comma or '=' all stay as they are. A test should check that the formatted string for a typical assembly name is identical before and after.